The desktop project no longer compiles. frmDeviceConfig is a partial class whose private fields, such as _agent and _controlsReference, are declared in more than one of its files. Some files also carry using directives that are unneeded or no longer resolve. The project needs to build cleanly so the app and its tests can run again.

Right now this part of frmDeviceConfig declares its own _agent, _channelDataDisplayGroups and _controlsReference. It also declares the button-edit repositories ribeFieldBusIndex, ribeSelectSignal and their "2" variants, plus the interval lookups rileInterval, rileInterval01, rileInterval15 and rileInterval60. Another partial file of the same form declares _agent and _controlsReference again, along with _waitFormFirmwareUpdate, _firmwareFile and DatabaseMonitoring. C# rejects a second declaration of the same member in one class, so the compiler stops there.

I could delete the duplicates from just one file, but then the fields stay scattered across the partials and the clash can come back. Instead I'll take them out of both places and make sure every member is declared exactly once, in one place. I need to check that place: the grid setup code here still uses the interval lookups and button edits, so they must stay declared. While I'm in here, I'm dropping the HazelnutLib2.Core and HazelnutLib2.Definitions usings, since they are probably unused or no longer resolve. A clean build is the first check. After that, a profile save-and-load round trip should prove the code behind it still works.